The settlement (pay) screen has several crashes and wrong amounts. Opening it with no room info, checking a payway when none is selected, printing a pre-bill with no member info loaded, or closing the member picker without choosing anyone all throw null-reference errors. A credit amount is added on top of CouponAmount, which double-counts it. Clearing rounding leaves the old rounding amount in place. Lines missing from a discount package are priced from their current price rather than their sell price. A zero sell price divides by zero. Cancel-refund reports success even when the member refund fails. Bed and room names from an earlier bill are carried into the next one. Each of these needs fixing so the totals, refunds and bills come out right.

This is a set of small defects in one pay view model, and I want to fix each one locally. Several are plain null dereferences. The constructor reads roomInfo.vipno even though roomInfo can be null. The rounding check reads selectPayway.payid four times. The pre-print sets member_Info.CardNumList without checking member_Info. In both member-select branches, vm.CurrentMember.vipid is read when the user may have closed the picker without choosing anyone. For the first three I use null-conditional reads or a guard. The IsNullOrWhiteSpace check protects the later roomInfo.vipno call, and the selectPayway comparisons simply turn false. For the picker I return -1 when CurrentMember is null. That seems to be the existing "no member" result, but callers still need a look to confirm it.

The credit path does CouponAmount += CreditAmount. Its own comment admits this only holds until the next Calculate, and Calculate rebuilds CouponAmount from its parts. Adding on top of an already-rebuilt total double-counts credit. I could call Calculate here, but it does much more and may disturb ReceivedAmount, which is set right afterwards. So I rebuild the same sum directly: MaLingAmount + CardAmount + VipMemberCouponsAmt + GiftCertificateAmt + CreditAmount. This relies on that list matching what Calculate uses, and I should check that against Calculate.

Where the rounding rows are cleared, calingAmountSalePaywayList is set to null, but MaLingAmount keeps its old value before Calculate runs. I reset it to 0 so the stale rounding does not flow into the next total.

In the discount-package path, a line not covered by the package is meant to go back to full price. Today it computes Count * Price and assigns Price to itself. Price may already be a discounted value from an earlier package, so I use SellPrice for both. On the covered branch, Discount divides by SellPrice, so a zero sell price throws. I return 0 in that case rather than 100, because 100 would suggest full price on a free item.

Cancel-settlement rollback ignores the results of WrittenPay and Pay. It still clears onlinepayokflag and sets canceled even if the refund failed, so the bill looks reversed while the money is not. Now, on a null or unsuccessful result, I log the message, show it, and continue the loop. This leaves the flag set and canceled unchanged for that payway, while the other payways are still tried. I assume both result types expose Success and Message, and that should be confirmed. I also need to check that the increment of PayFlag2 before the call is still what downstream logic expects on failure.

When the sale master is reset, the room, handcard and bed lists are cleared, but bednames and roomnames are not. Because of that, an earlier bill's names can reach the next save, so I blank them too. Tests should cover these cases: a credit added twice leaves CouponAmount equal to its parts; clearing rounding gives MaLingAmount 0; a non-package line gets its sell price back and Discount 100; a zero sell price gives Discount 0 with no exception; a failed refund keeps onlinepayokflag set; a null roomInfo, null selectPayway, null member_Info or empty picker does not throw; and bednames and roomnames come back empty after the reset.